The shop screen's tab and prompt code is hard to read. Every place that sets or compares a button's State against a ButtonState value wraps it in an explicit int cast: the sub-shop setup, the snowman toggle, the tab-switching logic in the update loop and the buy-costume prompt. The casts make the long runs of nearly identical lines harder to scan and to compare when hunting for mistakes. Please drop the redundant casts so these lines read as plain state assignments and comparisons. Behaviour must not change: the same tabs, panels, input locks and ticket display should result.

Right now the shop screen talks to its multi-state buttons through the State property. Each time it does, it writes the target value as an int cast of a ButtonState member, kNormal or kSelected. That covers SetSubShop, which resets all four tabs to normal and then selects the initial one. It covers the snowman toggle, which is driven by UsingCustomSnowman, and the four mismatch branches in the update loop that sync panel visibility with the tab states. It also covers the buy-prompt open path, which resets the yes and no buttons, and the close path, which selects the stored destination tab.

The casts add nothing. The complementary-state lines, where another tab's State is set to the bitwise complement of the active tab's State masked with 1, stay exactly as they are. They only make sense if State behaves as an integer. So the ButtonState members are probably usable as int values directly, which makes the casts redundant noise. Before touching anything I still need to check how State and ButtonState are declared in rcHudMultiStateButton. I want the cast-free forms to compile, to give the same values, and to leave the complement-and-mask arithmetic valid.

One option is to go the other way and make State strongly typed as the enum, replacing the bitwise trick with an explicit choice between kNormal and kSelected. That is a larger behavioural and API change touching the button class. I am scoping this to the shop screen only, so I keep the type of State and the complement lines as they are. I only remove the cast wrappers at every assignment and comparison site, including the ternary for the snowman toggle and the chained assignment in ShowBuyCostumePrompt.

The edge cases are all about keeping semantics identical. Every equality and inequality check against kSelected must keep its direction. Those checks decide SetActive on panels, AcceptInput on buttons, whether the buy-costume prompt interrupts a tab switch, and whether ShowTicketCount is on, which happens only when boosts is selected. The chained assignment in the prompt must still set both buttons to kNormal. The complement trick depends on kNormal and kSelected being 0 and 1. Removing the cast must not change their values, and if ButtonState turns out to carry other values, the mask remains the existing behaviour and is not something I alter here.

Nothing else in this file needs to change apart from the cast sites. The Debug.Log lines, the AreAllCostumeItemsBought guards, the ignoreTicks resets and the DestinationFromBuyPrompt switch are untouched. I still need to confirm that no other caller relies on the cast form being present. That matters only if the declaration turns out to be different from what the untouched complement lines imply.

A test should pin down that opening the shop with each initialSubShop value selects exactly that tab and disables its input. Toggling a tab should show only its panel, flip the other three tabs to the opposite state and show the ticket count only for boosts. Leaving the costume panel with unbought items should open the prompt with both answer buttons normal. Closing the prompt should select the stored destination tab and hide the costume panel.